The mission-cancel helper still gets the Game connection through the old static ConnectionManager lookup. Other classes now get it through Context's connection manager. It should use the same shared connection as everyone else, so cancelling leftover missions on disconnect acts on the session the rest of the game uses.

Right now CancelMission and its OnMissionStatus callback both call ConnectionManager.GetConnection for the Game type directly. Elsewhere the game connection is now reached through Context.ConnectionManager. If this class keeps the old static entry point, it can end up querying and cancelling missions on a connection that is not the one being logged in and used. The simplest fix is to route both calls through Context.ConnectionManager. I also need to import Net.Galreto.Warbots so Context resolves. ConnectionManager.ConnectionType.Game still comes from the Server namespace, so that reference stays.

I'm not touching the 50-mission limit passed to GetMissions, or the ONLINE status check. The callback should fetch its connection the same way as the caller, so both ends use the same instance. A test should check that CancelMission's GetMissions request and the cancellations made in OnMissionStatus both go through the connection that Context.ConnectionManager returns.